Several callback and delegate parameters in the napalm weapon code have generic names like obj, fx1, arg1, arg2 and arg3. This makes handlers harder to read and review, especially where a parameter is cast or ignored. The parameters should get names that say what each one holds. Behaviour must not change. The same cleanup is being made in the other weapon classes.

In WeaponNapalm the handler targetHitPointHasChanged takes a Hittable named obj, and FireFxHasEnded takes a GameObject named fx1. The end-of-duration delegate given to localFx.Init uses arg1, arg2 and arg3. In that delegate, arg1 is cast to FireEffect to reach its detection, which is disabled and then destroyed. The other two arguments are unused objects. These names say nothing about meaning. A reader has to trace the SimpleFx.Init signature to learn that the first argument is the fx itself. I'll rename them to hittable, fx, and durationEndedArg1/durationEndedArg2. The last two names make it clear that they come from the duration-ended callback and are deliberately unused here.

This is purely a rename. In C#, parameter names of a private method or an anonymous delegate don't affect delegate compatibility, so subscriptions with += and -= keep working. I have to update every use inside the delegate body, which is the two FireEffect casts, and make sure fx doesn't shadow a local or field of the same name in that scope. That still needs a look at the nested class. Nothing needs a new test. The existing napalm behaviour should simply compile and act the same: detection is disabled and destroyed when the duration ends.